After login, the client throws away two values the server already sends: the server's open time and the role's creation time. Features that depend on how long the server or character has existed cannot work without them. The client should keep both values when it handles the login reply.

In the login response handler in NetCmd, after the errorCode check, the code builds a RoleInfo from obj.roleInfo. It copies fields like name, diamond, countryId, fightScore, icon, lv, xinshouValue and outside. The reply also carries obj.serverOpenTime and obj.roleInfo.createTime, but nothing reads them, so they are lost. I plan to store serverOpenTime on ServerData.ServerOpenTime. It describes the server, not the role, so a server-wide holder fits better than RoleInfo. I'll set it right after the error check, so a failed login never overwrites it.

createTime goes into info.createtime, next to the other role fields. I still need to confirm that RoleInfo has a createtime field and ServerData has a ServerOpenTime member, both with types matching the protocol values. A test should feed in a successful login reply and check that both values come out unchanged. It should also feed in a failing reply and check that ServerData.ServerOpenTime keeps its old value.